The file I/O helpers (copy, delete file, delete directory) take a retry count, but callers pass it under inconsistent and unclear names: "dogUseCaseNo" here, "retryLimit" elsewhere. Nobody reading a call site can tell that the 3 means "try a few more times". I want every caller to pass the count under one self-explanatory name, `retries`, so the intent is obvious and the helper API reads the same everywhere. Behaviour must not change.

In this extractor, IOOperation.SaveFileCopy, SaveFileDelete and SaveDirectoryDelete are all called with a named argument dogUseCaseNo: 3. That name says nothing about retrying, and another device class passes the same value as retryLimit: 3. The helpers are being unified on a single parameter called retries. Named arguments bind at compile time, so every call site that uses an old name must be renamed along with the helpers, or the build breaks. That covers the temp archive copy, the cleanup delete in the finally path, and the static-folder delete before extraction. The value 3 stays the same at every site, and so do the positional false argument to SaveFileCopy and the log-only handling of failures.

There is also ValidationResult.Valid(warningMessage: ...). It probably gets touched in the same sweep of argument names, so I'll pass the warning positionally. That way this call no longer depends on the parameter's name, only on its position, which I need to confirm is the first parameter. I'll keep the overall rename of the retry parameter rather than adding overloads or aliases, because leaving the old names callable would defeat the point of having one clear name.

Other callers use the old names too: the WD server folder copy code and probably more files. They need the same rename, and a full build is the real check that none were missed. A test should pin down that a retry count passed as retries still drives the helpers' retry behaviour. Another should confirm that Valid with a warning message still yields a valid result that carries the warning.